The measurement-method list has no single-phase AC option, so users with single-phase power have to pick the n-phase AC method and reconfigure it. Single-phase AC should appear as its own option and create an AC method that starts with one phase.

ACnPhaseMM today has a constructor taking the method info, hardware manager and parent. Presumably it hands the base a default electrical configuration, so every method made from it starts with the standard phase count. A new MEF-exported info class for single-phase AC needs to build this same class with one phase. Writing a separate single-phase method class would duplicate the n-phase logic. Instead I am adding a public overload that takes a phaseCount and passes new ElectricalConfigurationSetupRequirements(phaseCount, false) to the base. I am not certain the false flag matches what the existing constructor passes, so I still need to check that.

The single-phase info should report ACnPhaseMM as its MeasurementMethodType. Deserialization runs through the existing protected serialization constructor, so a saved single-phase setup probably restores its phase count from the stored configuration. A test should show that the single-phase info produces an ACnPhaseMM with exactly one phase, and that the existing constructor's default is unchanged.